The test methods in the menu, game and game-over/shop suites all start with a numbered prefix, J1 through J21. The numbers add nothing to what the test checks. They make the names in the runner harder to read, and they tie each test to a fixed position, so adding or reordering tests means renumbering. Every test should be named only for the behaviour it checks. The assertions and the scenario steps should stay exactly as they are, so the suites cover the same ground under plainer names.

Every [Fact] in MenuTests, GameTests and GameOverShopTests currently has a name like J5_cup_connects_when_signed_out_then_shows_the_board_once_signed_in. The numbers run J1–J8 in the menu suite, J9–J15 in the game suite and J16–J21 in the game-over and shop suite. The rest of each name already describes the behaviour fully, so the prefix only records an ordering. xUnit does not run tests in alphabetical or declaration order by default, so the numbers probably do not control execution. They just clutter the output and will drift as tests are added.

The fix is to strip the J-number and its underscore from each method name and change nothing else. I could renumber or group the tests in some other way, but that keeps the same maintenance cost. Dropping the prefix outright leaves self-describing names. The bodies, including Play sequences such as "click play" and "wait 0.1" and the PlayerPrefs and Printed() assertions, stay untouched, so coverage does not change.

One edge case is name collisions. Once the prefix is gone, every remaining name has to be unique within its class. Reading through them, they all differ, for example sound_and_music_buttons_toggle_pref_icon_and_mute in the menu suite and sound_handlers_play_their_clips_only_while_sound_is_on in the game suite. Some names still start with a lowercase word, and some contain mixed case like play_loads_GamePlay_in_a_later_frame. That casing is kept as written. I still need to check whether anything refers to these tests by their old names, such as CI filters, trait queries or documentation. Any filter on "J1" and similar would need updating.

No new test is needed, because this is a pure rename. The existing tests should behave exactly as before, just under the new names. Running the three suites and confirming that the same 21 tests are discovered with identical outcomes is enough to show that nothing was dropped or merged in the rename.